The profile editing screen still calls the toolbar styling helper the old way and pulls in unused namespaces, so it no longer fits the updated utility API. The screen should build cleanly against the current helper and keep its primary toolbar styling.

Today this fragment styles its buttons, text fields and toolbar in its setup block. For the toolbar it calls ActivityUtil.SetPrimaryStylesWithToolBar with only the Toolbar. The shared utilities are being reworked: sibling screens now alias ActivityUtil explicitly to CyleRa.Droid.Util.ActivityUtil, and OptionsPlayStyle has become an extension method. The helper probably now needs the hosting Activity as well, for example to reach a window or theme. Since this is a fragment, I pass its Activity property rather than adding a lookup of my own. Before the fragment is attached, Activity can be null. The call sits in view setup, so that should be fine, but it is worth checking when that setup runs.

While I'm here I drop the using directives for Mobile.Social.Droid.Controls and Social.Droid.ProfileScreen.ViewModels. They look unused, and they could make the ActivityUtil name ambiguous. I still need to confirm that the ActivityUtil name resolves to the intended class in this file. A check should confirm that the toolbar still gets its primary styling when the editing screen opens.